The command-dispatch delegate cache has fallen out of step with the rest of the code. Several types it reads from have renamed members (zone hydraulics, result metrics, the family catalog loader, and some formatting and truncation helpers), so the dispatch code no longer builds. Callers also need handlers this cache lacks: rows for the fittings of a pump line, catalog entry keys and descriptions, the pendencies of a tank-sizing unit, copies of profile entries, and detection and stripping of informative alerts so they can be merged when a reply is too long. Command replies should keep their current shape.

The DelegateCache nested in CommandDispatch holds small instance methods that turn domain objects into reply rows, labels and keys. Many of them still use member names the surrounding types no longer expose. MapConnectorRow reads `zone.Hydraulics.I` and `zone.Hydraulics.i`. UnitLabel returns `metric.a`. Two row builders format numbers through `ToJsonNumber`, KeyValueKey goes through `ToDisplayText`, the family rows call `TruncateName`, and LoadCatalog calls `FamilyCatalogStore.LoadAsync`. The same kind of rename has run through other files as well, with `account.a`/`gpm` becoming `kind`/`segment`, `element.A()` becoming `Id`, and `item.Unit()` becoming the `Unit` property. Nothing here compiles until these references follow the new names.

Most of the work is mechanical. The meaning has to stay the same. In MapConnectorRow the hydraulics pair becomes `Minimum` and `Margin`. Only the names change: the margin is still rounded to 2 through RoundFinite and the minimum is still written as it is. The metric label becomes `Label`. The number formatting in DescribeHydraulicItemRow and CategoryItemName moves to `RoundToHundredths`. Going by the name, that probably rounds to two decimals, and I need to check its handling of non-finite values against the old helper. In the family rows `TruncateName` becomes the single-argument `Truncate`, which probably applies a default length. I still need to confirm that length matches what names were cut to before. The catalog now loads through `ALVARIXApi.CatalogoAsync`, which returns the same `Catalogo` task type.

The new handlers follow the pattern the class already uses: instance methods that callers bind as delegates. Scattering inline lambdas across call sites would break that pattern. I am also adding a shared static `Instance`, so callers bind against one object and do not create a cache each time. The pump-line row maps a `TagRecord` into a dictionary. Branch, id, family, fitting, label, equivalent length and error pass through unchanged, and only the head loss (`Weight`) is rounded, to 4 places via RoundFinite. Some keys are plain literals ("ramal", "leq_m", "perda_mca") and others come from Resources.Strings. It is unclear why the two are mixed, but consumers expect exactly these keys, so I will keep them as they are. The catalog helpers return `item.Code` as the key and "Code: ToString()" as the description. The tank helper exposes `unit.Pendencias`. `Resolve` returns `entry.Clone()`, so a caller can modify its own copy without touching the shared profile.

For merging alerts, `IsPrefixed` checks the text against `MessageLog.AlertPrefix` built from the informative severity string, using an ordinal comparison. That avoids culture rules on the prefix. `IsPrefixedObject` returns false for anything that is not a string, including null, so it can filter mixed lists of replies. `StripPrefix` cuts the text by the prefix length without checking for the prefix. Callers must test `IsPrefixed` first, or they will lose characters or hit an out-of-range error on short strings.

Other files have to change too: the Calculator and ReportBuilder renames above, plus the new callers that use these delegates. Those callers probably include the pump-line reply, the catalog listing and the reply-length trimming, and I still need to look at each of them to confirm.

Tests should check that a pump-line row has exactly the expected keys, with head loss rounded to 4 places and the other values unchanged. The connector row's hydraulics entry should carry `Minimum` as is and `Margin` rounded to 2. Sample and category rows should give rounded minimums. `IsPrefixed` should be case-sensitive and anchored at the start. `IsPrefixedObject` should return false for non-strings and null, and `StripPrefix` should return exactly the text that follows the prefix.